The payment-method enum in the purchase form has two names for the same Sberbank option, "Sber" and "Sberbank". The order-form submission code uses the short alias, while elsewhere the full name is used. That makes the code confusing to read and to search, and it invites mistakes when someone adds a method or matches on names. The order-request code is also hard to follow: its four nearly identical branches use meaningless variable names and needless casts. We want one name per payment method used consistently, and readable order-request code, with no change in how orders are placed.

Today the submit handler checks `this._method` against `Buy.PayMethod.Sber` in three places. Two of them relax the company and INN checks for Qiwi and Sberbank payers, and the third picks the individual-payer order URL. In the enum, `Sber` is declared as `Sber = Sberbank`, so it is only a second name for the same value. Every comparison behaves exactly as if `Sberbank` were written. The only problem is the duplicate name, and I want it gone. I remove the alias from the enum and switch the three comparisons here to `Sberbank`.

One detail makes dropping the alias worth a careful look. In C#, a member with no initializer takes the previous member's value plus one. Right now `Check` follows `Sber`, which equals `Sberbank`, so `Check` is `Sberbank + 1`. Once the alias is removed, `Check` directly follows `Sberbank` and keeps that same value. `Qiwi` stays first. Any persisted or compared integer value of the enum is therefore unchanged. What I still need to check across the project is any other reference to `PayMethod.Sber`, because those will no longer compile. I also need to check any place that handles the method by name, such as an `Enum.Parse` of the string "Sber" or a stored setting. That kind of use would probably break quietly instead of at compile time.

The four order-request branches for Sberbank, Check, Month and Year all repeat the same steps. Each formats a URL, creates a request, reads the final `ResponseUri` after redirects, cuts out the text between `ORDER_ID` and `&ID`, and converts it to `checkId`. The variables are named `str2` through `str13` and `request` through `request4`, which hides that the branches are the same. Each branch is its own block, so I can reuse `orderUrl`, `request`, `responseUrl` and `orderId` in all of them without conflicts. The code then reads the same way everywhere. I considered merging the four branches into a helper that takes the product ID and the script name. That is a bigger restructuring, though, and this pass is meant to be a behaviour-neutral cleanup, so I keep the branches separate.

Two smaller simplifications fall out of this. First, the code wraps the `string.Format` arguments in `new object[] { ... }`. With four or six arguments the call already resolves to the params-array overload, so passing the values directly gives the same strings. Second, the code casts the result of `WebRequest.Create` to `HttpWebRequest`, but it only calls `GetResponse()` on it. `WebRequest` exposes that method, so the cast adds nothing for these fixed http URLs, and I keep the variable typed as `WebRequest`.

I deliberately leave the offsets, the `IndexOf` markers, the product IDs 54779 and 54781, the query parameter names and the order of validation checks exactly as they are. This keeps the change limited to naming and readability, and the order requests the server sees stay byte-for-byte the same. `ToStep3Click(checkId)` is still called the same way afterwards.

A test should pin down three things. The first is that `PayMethod.Sberbank` and `PayMethod.Check` keep their underlying integer values. The second is that, for given email, name, telephone, client ID, INN and company inputs, each of the four branches builds the same URL string as before. The third is that a well-formed response URL containing `ORDER_ID=...&ID` still produces the expected integer order ID. A compile of the whole solution will show whether any `Sber` references remain.